When a select-from-list view model gets a new list, its change notification for TheList fires while the property still holds the old list. A bound list control then refreshes to stale items. Listeners should see the newly assigned list when the notice arrives.

The TheList setter calls RaisePropertyChanged("TheList") at its very top, before it stores the value in _theList. Any handler that reads TheList during that callback therefore gets the previous list. The rest of the setter behaves as intended. It checks whether _theList was null to decide if this is the first assignment, and only then, and only for a non-empty list, sets _model.Item to element 0. The fix is to move the notice to the end of the setter, after the field and the model are updated. That way subscribers see a consistent state. The first-time check still reads the field before assignment, so preselection is unaffected.

The same setter pattern appears in a few other view models, so each one needs the same reordering. In one of them TheList is followed by a FilteredList notice, and I keep TheList ahead of it. The test should assign an initial list and subscribe to PropertyChanged. It then assigns a second list and asserts that the handler saw exactly that second instance.